The splash screen's middle label shows the version number with the copyright line run straight after it. That reads as one cluttered string. The splash should show just the application's version under the title, so the number stands on its own and is easy to read.

Today SplashScreen1 builds the version label with String.Format("{0} {1}"), putting My.Application.Info.Version and My.Application.Info.Copyright on one line, separated only by a space. The copyright probably belongs elsewhere, not on a splash label that fills the space under the title. I considered splitting the copyright into its own label. That would mean another control, plus docking order to work out between the Top title and the Fill label, for text nobody needs at start-up. So I drop it and use Version.ToString() alone.

Nothing else on the label changes: the Khaki colour, DockStyle.Fill and middle-centre alignment stay, as do the window Text and the title label. Version always has a value, so the label text is never empty. A test should check that the label's text equals the version string and no longer contains the copyright.